Assigning a review task from the page in the ProjectsTask layouts fails in two ways. First, when the document's item ID is above 32767, the save throws and the user only gets the error message. Large libraries routinely pass that ID, so tasks cannot be created or updated for those documents. Second, when a contributor-level user assigns the first task on a library, the step that adds the "% Complete" column to the library and its default view fails for lack of rights. It should succeed even though the user themselves cannot change the library schema.

Today both the branch that updates an existing Allocated Tasks item and the branch that adds a new one write the value of ViewState["DocumentId"] into "DocumentID" through Convert.ToInt16. A comment beside the first branch already notes that this throws an OverflowException for ids above 32767. SharePoint item ids are Int32, so the narrowing is simply wrong. I'll switch both places to Convert.ToInt32 and drop the comment, since the problem it describes goes away. An id past Int32 can't occur for a list item, so there is no further range to guard.

The second problem is subtler. The code wraps the "% Complete" field creation in SPSecurity.RunWithElevatedPrivileges, but it works on documentLib, which was fetched from the user's web before elevation. Objects opened under the user's context keep the user's token, so elevating around them does nothing. The existing comment even admits documentLib "still comes from the user's web context". The fix is to capture web.Site.ID before the delegate, then inside it open a new SPSite by that ID and call OpenWeb(web.ID). From there I fetch the library by the same id and do the ContainsField check, Fields.Add, Update and the DefaultView change on that elevated list. I'll use using blocks on the site and web so they are disposed, since elevated objects I create myself are mine to clean up. Reading web.ID inside the delegate is fine because it's just a Guid.

I'm keeping the ContainsField guard, so a second assignment on the same library still doesn't try to add the column twice. The elevated list is used only for the schema change. The later SPQuery work continues on the user's objects, which is what we want for item-level operations.

Tests should pin down two things. First, assigning a task for a document whose id exceeds 32767 stores the full id in DocumentID rather than failing. Second, a user with only contributor rights can trigger the first assignment on a library, and afterwards "% Complete" exists on the library and appears in its default view. A repeat assignment should leave a single such field.